The null-cleanup helper UpdateEnemys in the Turret class stores the positions of destroyed enemies in a list named `temp`. That name says nothing about what it holds, and the sibling turrets use `temp` or `list`. The list should get a clear, shared name so the index-shifting removal is easy to follow.

Right now UpdateEnemys walks `enemys` and records every index whose entry is null in a local `temp`. It then calls RemoveAt(temp[i] - i) for each recorded index. The `- i` accounts for each earlier removal shifting later items left by one. Nulls at 1 and 3 become RemoveAt(1) and then RemoveAt(2). The logic is correct, but the name `temp` hides that the list holds ascending null positions. That fact is exactly what the subtraction relies on.

I'm renaming it to `nullIndices` and leaving the algorithm alone. I could have switched to RemoveAll or iterated backwards, but this is a naming cleanup, and changing the removal strategy across every turret would widen the scope. The same helper exists in Turret2 through Turret6 as `temp` or `list`; Turret2's version works on `enemys2`. All of them get the same name, and the comments that mention `list[i] - i` in Turret4 and Turret6 need updating to match. Behaviour stays identical, so a test only needs to confirm that nulls at scattered positions, including index 0 and consecutive positions, are removed and the non-null order is kept.